When the lookup list is opened from the subject catalogue, it shows the action button as it does for ordinary lookups. The button is not wanted there, and the search box should fill the freed space, as it already does for the Seleccionar source. Catalogue browsing should look like a selection lookup.

Today LookupListControl sets up its chrome from the SearchSource passed in. The hidden action button, and the wider search box that fills the gap, happen only when source equals Seleccionar. The enum's summary says Seleccionar loads the rows and every other source only sets the captions. When the subject catalogue opens the control with the Catalog source, it falls into the default path, so btnAction stays visible and the search box keeps its narrow width. Widening the condition to Seleccionar or Catalog is the smallest fix. It reuses the existing layout path rather than copying the width logic into a separate branch.

The summary on SearchSource also has to say that Catalog loads rows too. So I need to check that the code which actually loads the rows recognises Catalog as well, and not just this visibility branch. A test should open the control with Catalog and check two things: btnAction is hidden and the search box is widened. It should also check that Default still shows the button.